The members of the status code enum used by the services carry their HTTP number in the name, like NotFound_404 and BadRequest_400. This repeats the value, reads awkwardly at every throw site, and the same two names appear across many repositories. I want the members referred to by plain names, NotFound and BadRequest, everywhere they are thrown. Lookup and insert methods in every service, this priority document one included, should keep returning the same 404 for a missing, inactive or other-tenant record and 400 for an empty insert result.

In this service every single-record lookup (GetById, GetFullById, GetBaseById, and the three ByCode variants) filters on the id or PriorityDocumentCode, the current tenant's Eid and Active. It takes FirstOrDefault and throws an ApiException built from ResponseCode.StatusCodeEnum.NotFound_404 when nothing matches. Insert wraps the input in a one-item list, sends it through BulkInsert, and throws with BadRequest_400 if the result is empty. The behaviour is fine. The names are the problem: the suffix only repeats what the enum value already says, and it shows up in every repository that follows this pattern.

The fix is a rename of those enum members to NotFound and BadRequest, followed by updating each call site. This file qualifies the enum fully as ResponseCode.StatusCodeEnum, so its six not-found throws and the one bad-request throw need only the member name changed, with no import to touch. Other services such as the currency and document project stage ones reach StatusCodeEnum through an import of ResponseCode. That import has to become a static using, which probably means ResponseCode is now a type that holds the enum rather than a namespace. I still need to look at its definition to confirm that and to make sure the nested enum stays public.

I considered keeping the old names next to the new ones as obsolete aliases with the same values, so the move could happen gradually. I decided against it. Two members sharing one value make Enum.ToString and any name-based serialization return whichever name the runtime picks, and the call sites are few and mechanical enough to update in one pass. A full rename also makes the compiler flag every place I miss.

The main risk is the mapping from enum member to HTTP status. If ApiException or the error middleware derives the status from the enum's underlying integer, then the new members must keep the values 404 and 400 exactly. If instead something parses the member name, for example by reading the digits after the underscore, or if the name is serialized into response bodies, then dropping the suffix breaks that code or changes what clients see. I need to check how the enum is turned into a response before treating this as a pure rename. Any string comparison against "NotFound_404" in logging or in front-end contracts would also need updating.

Other code has to change along with this. The enum definition comes first, then every service that throws these codes: this one, the third sector, currency, document project stage and resource physical services, and probably others built on the same BaseRepository pattern. Controllers, filters or tests that name the members directly need the same update. The tenant and Active filters stay as they are. As the comments elsewhere note, a foreign or inactive row still gives the same not-found response as a missing id.

Tests should fix the observable contract rather than the spelling. Calling GetById, GetFullById or GetByCode with an unknown id or code, with a record from another Eid, or with an inactive record should each produce an ApiException carrying StatusCodeEnum.NotFound, and the response sent to the client should be a 404. An Insert whose bulk path returns nothing should produce BadRequest and a 400. If the enum is serialized, a test should also pin the exact name or number clients receive.